The pig-group detail window for the herd-structure report (存栏结构猪群明细, which lists pig group number and head count from V_PigTypeReport_<type>) is a near-copy of the breeder detail window. It repeats the same paging control, async query wiring, error handling and page-turn handling, and differs only in which service calls it makes and which columns it builds. Any fix to paging or error display has to be made twice and can drift apart. The pig-group list should behave exactly like the breeder list, paging included, while keeping its own query and columns.

Today fmReportPigTypeP is its own XtraForm. It holds its own _type, SReportClient, a ucPaging created with 20, and an Async. It wires the running and afterRunning events and the pager's turningEvent and pageSizeClick, and it runs the query on load. Querying sets the pager total from GetReportTypeDetailCountP, fetches the page through GetReportTypeDetailPPage, builds a DataTable with 猪群号 and 头数, and records any exception message in PublicMethod.asyncErrMsg. fmReportPigTypeB does the same for breeders, with its own count and page calls and the 耳号, 猪舍 and 天数 columns. The only real difference between the two forms is the body that fetches data and builds the table.

So I want to pull that body out of fmReportPigTypeB into a protected virtual Page() that sets _ucPaging.total and returns the DataTable. Querying keeps the try/catch and assigns _ucPaging.dt = Page(). Then fmReportPigTypeP can inherit from fmReportPigTypeB and override only Page(). For that, _type, _ClientReport and _ucPaging must become protected in the base. _Async can stay private because the subclass never touches it. I also considered a shared abstract base, or passing a delegate into the constructor. But a virtual method on the existing form is the smallest change, and the breeder form keeps its current behaviour as the default. Since the override runs inside the base's try block, errors from the P calls still go through asyncErrMsg and showErrMsg as before.

The subclass's constructor calls base(type), so it no longer calls its own InitializeComponent. Name and Text have to be set after the base constructor runs, and I'll use "fmReportPigTypeP" and "猪群明细". The class also stops being partial, so its designer file and any Load handler wired there need a look. They probably have to be removed, or they would clash with the inherited members or reference a missing fmReportPigTypeP_Load. Callers that construct fmReportPigTypeP(type) keep the same signature. One thing to check: the base designer may set a size or other properties that differ from what the P designer had. That is acceptable, because the aim is matching behaviour.

A test should pin down two things. Opening the P form shows the 猪群号 and 头数 columns, with the total taken from GetReportTypeDetailCountP. Turning pages and changing the page size re-query with the new index and size. The breeder form must be checked too: it should still list 耳号, 猪舍 and 天数 unchanged. A service exception should surface through the usual error message in both forms.